A tag from the QuaveNia interop cannot be subscribed to from .NET. The component raises data source, system info and error callbacks (GetDataSourceDesc, GetDataSourceValue, GetSystemInfo, SetDataSourceValue, SetError). Callers want to write, for example, tag.GetDataSourceValue += handler, so that UpdateData fills blocks with the values their handlers supply. Today they have no way to supply those values.

The tag's class, probably the coclass RfTagClass, only exposes the IIRfTag methods. GetLinkedObjectInfo and the others are virtual extern InternalCall members. The class has no events at all, so nothing lets a caller attach to IIRfTagEvent. I am making the RfTag interface also inherit IIRfTagEvent_Event. That interface carries ComEventInterface pointing at IIRfTagEvent_EventProvider. Once it does, the class has to declare the same five events, and I declare them virtual extern like the rest of its members. The runtime then builds the provider for the object and hands each add and remove to it, which turns handlers into connection point sinks. I prefer this to hand-writing Advise/Unadvise logic in the class, because every member there is runtime-implemented and the event interface plus provider is the standard interop shape.

The provider and the delegate types still need to exist alongside, and the stub factory and its connection point probably need a look. Tests should pin several things. A handler added to GetDataSourceValue receives the item, and its value reaches the block through UpdateData. A sink answers null or false for callbacks that have no handler, and leaves a ref value untouched. Adding the same handler twice creates two sinks. A remove takes out only the first matching sink. Removing a handler that was never added changes nothing.